The settings save-and-reload test goes beyond checking that sound, shake and account role data come back after a reload. It also opens a PlayerPrefs.json file under the persistent data path and parses it. That ties the test to one storage layout. The test should check only the round-trip behaviour players see.

After setting values and reloading, the test checks `reloaded.System.IsSoundEffectOn`, `IsShakeEffectOn` and `AccountServerInfoList[3].RoleLevel` equal to "9". It then combines `Application.persistentDataPath` with "PlayerPrefs.json", parses the file with `JObject` and compares the entry under `roleKey` with `PlayerPrefs.GetString(roleKey)`. That last check assumes PlayerPrefs is backed by a JSON file with that name and a flat key layout. This is a detail of whatever PlayerPrefs implementation the tests run against, not of the settings code. If the backend changes, the test breaks even though reload still works.

I could guard the check behind a file-exists test. That would pass silently whenever the file is missing and prove nothing, so I am dropping the check entirely. The reload assertions already cover the behaviour that matters. Without that check, `System.IO` and `Newtonsoft.Json.Linq` have no remaining use here, so both imports go. The `finally` cleanup stays as it is.